The query methods in the ProdMoleculas class all wrap the result of AcessoDados.Gerenciador.ListT<ProdMoleculas> in an explicit cast to List<ProdMoleculas>. The cast adds noise, triggers redundant-cast warnings in the IDE, and hides whether the data-access helper's return type actually matches what these methods promise. The methods should return the helper's result directly, with each query and its behaviour left exactly as it is. That makes the class easier to read and lets the compiler flag any real type mismatch.

Every lookup in this class follows the same pattern. Buscar without arguments, Buscar(string Where), the method that reads sagsystem..CadMoleculas where CodMolecula > 0, BuscarProdMolecula(long CodProduto) and BuscarMoleculas(string Where) each build a StringBuilder, append a select, and return (List<ProdMoleculas>)AcessoDados.Gerenciador.ListT<ProdMoleculas>(SQL). The method signatures already declare List<ProdMoleculas>. So the cast only does something if ListT returns a wider type, such as an IList or IEnumerable, that happens to be a List at runtime.

My plan is to drop the cast in all five places and return the call directly. That only compiles if ListT<T> is declared to return List<T>, or a type that converts implicitly to it. I need to check its signature in AcessoDados.Gerenciador before I start. If it does return List<T>, the cast is a no-op and removing it changes nothing at runtime. If it returns something wider, the compiler rejects the return and shows that the cast was hiding a possible runtime InvalidCastException. In that case the right fix is in ListT's return type or in these method signatures, not in keeping the cast. Removing the cast in only some methods would leave the class inconsistent, so I am treating all five the same way.

I am not touching the SQL text, the Where concatenation, the selected columns, or MaxCodigo, which does not use this pattern. A separate refactor of the query-building is outside this cleanup. Other classes probably use the same cast around ListT, but I am limiting this to the current file. Since the result should be identical, the test to pin down is simple. A successful build without the casts is the main check, and an existing call to one of these methods should still return the same List<ProdMoleculas> contents as before.